The teleport demo covers moving objects within a scene and into another loaded scene under that scene's Environment, but it says nothing about the player. When Ellie, tagged Player, teleports into another scene, she should stay at that scene's root and not be parented under Environment. The demo and its expected output should show this, so the player's placement is pinned down like the other cases.

The demo boots Village with a Cat that has a Rigidbody2D and a Well, and registers a Forest scene builder. It then logs where the Cat ends up after each TeleportData: a marker, Forest's ForestGate with the Respawn tag and UseRigidbody true, a position in Village, and an unknown target. The expected lines show that a cross-scene teleport places the Cat under Forest/Environment. No player exists in the scene, so nothing checks the rule that Ellie stays at the scene root. I still need to look at whether Teleporter checks the Player tag before parenting into Environment, and add that check if it is missing.

In Village I create Ellie with the Player tag and no Rigidbody2D. I find her by name and teleport her to Forest's ForestGate with UseRigidbody false. The log line prints her scene name and her parent's name only if she has a parent, so a root placement reads as just "Forest". UseRigidbody false means she takes the marker's full position, z included. The test should expect "Ellie in Forest at (10.00, -2.00, 5.00)", which fixes both the missing parent and the kept depth. The header comment also needs to mention the player exception.